The host-list code that puts the configured address first uses misleading names. The flag is called `isNewline` and its comment speaks of a "newline" when it means an address not yet in the list, and the saved copy of the reported hosts is just `tmp`. The names should say what they hold, so the next reader doesn't misread the logic. Behaviour must stay exactly the same.

At present, when `currentConfigAddressStr` is not null, the code walks `hosts` (or an empty array if it is null) with an exact, case-sensitive `Equals`. A flag named `isNewline` is cleared if any entry matches. If the flag is still set, it keeps the old array in `tmp`, makes `hosts` one slot longer (or a single slot when `tmp` is null), puts the configured address at index 0 and copies `tmp` from index 1. The only problem is naming. "Newline" has nothing to do with line breaks here; it means "new address". `tmp` hides that it holds the hosts the device reported. I'm renaming to `isNewAddress` and `reportedHosts` and fixing the comment wording. I'm not restructuring anything, for example into a LINQ `Contains` or a list insert, because that would risk changing the null handling or the exact-match semantics.

The edge cases stay as they are: null `hosts`, a duplicate configured address, and ordering. A test should pin down that {A, B} with C gives {C, A, B}, that null hosts give {C}, and that a host already present leaves the list unchanged.